In the OBB/EBEX result view, when no result file is available, the intermediate results grid gets a pair of per-load-case columns built when the control loads. If the control is unloaded and loaded again, for example by switching tabs and coming back, the same columns are appended a second time, so the grid shows duplicated load-case columns that grow with every visit. Each load should leave the grid with exactly one pair of columns per load case. Columns defined elsewhere in the grid must stay untouched.

Right now `UserControl_Loaded` calls `MakeIntermediateResultGridForNoResultFile` on every Loaded event, and the existing comment already admits the flaw. That method returns early if the view model is missing or `NoResultFileAvailable` is false. Otherwise it loops over `LoadCaseList_NoResultFile`, building two bound columns per load case, delta and fmean, and calling `intermediateResultsNoResultFile.Columns.Add` for each one. Nothing removes anything first, so every Loaded after the first stacks another full set of columns onto the grid.

I don't want to call `Columns.Clear()`. The grid probably has fixed columns declared in XAML, and clearing would wipe those out as well. Counting or matching columns by header is fragile too, because the headers are `InlineTextBlock` instances rather than strings. The cleanest option is to keep a private list of the columns this method creates. At the start of each rebuild I remove exactly those columns from the grid, clear the list, and add every new column to both the grid and the list. The comment gets rewritten to say that columns from an earlier load are removed first.

The cleanup has to come after the two early returns. So if `NoResultFileAvailable` turns false between loads, the earlier columns stay in place. That is no worse than today, but worth keeping in mind. An empty load case list now ends up with no dynamic columns after a reload. A test should load, unload and reload the control and check that the column count equals the static columns plus two per load case. It should also check that the XAML-defined columns survive.